"Reset my devices" in Settings should forget the stored logger passwords only. Today it also wipes the cloud sign-in, meaning access tokens, profile details, username and password, so the user is silently signed out and must log in again. The reset should keep the sign-in.

Today the logger-password store's RemoveAll just calls secureStorage.RemoveAll(). The existing comment already warns that this is the same store that holds the sign-in keys, not a logger-only area. So resetting my devices clears every environment's access token, first and last name, org, uuid and org uuid, plus Username and Password. The ideal fix would remove only the logger entries, but the store cannot list its keys, and I probably can't enumerate the stored serial numbers reliably. So I go the other way. I build the full set of sign-in keys, one per CloudEnvironment name (lowercased) with each suffix, plus Username and Password. I read each one and keep only the non-null values. Then I call RemoveAll and write those values back.

The calls are synchronous (.Result and GetAwaiter().GetResult()) because RemoveAll is a void method. This is a blocking risk on the UI thread that I should keep an eye on. If a new sign-in key suffix is added later, it also has to go into this list.

The test should sign in and store a password for a logger that has been opened. It should then tap resetMyDevices. Afterwards it checks that MyDevicesAvailable is false, that the logger password is now empty, and that Username and Password still match the account.